The event handlers in this input dialog spell out their argument types with full namespace paths: System.EventArgs, System.Windows.Forms.KeyEventArgs and System.Windows.Forms.KeyPressEventArgs. Elsewhere in the CommonLib forms the short type names are used, so these signatures are inconsistent and noisier than they need to be. That makes the dialogs harder to read side by side and adds warning clutter in the IDE. The wanted outcome is that the handler signatures use the short type names, with no change to behaviour, event wiring or handler names.

Right now every click, tick and key handler in this keyboard-style dialog has a fully qualified parameter type. That covers BtnOK_Click, BtnClear_Click, BtnBack_Click, BtnChar0_Click, BtnSpace_Click, BtnCapsLock_Click, TmrCaps_Tick, BtnShift_Click and TxtInput_TextChanged, which all take System.EventArgs. TxtInput_KeyDown takes System.Windows.Forms.KeyEventArgs and TxtInput_KeyPress takes System.Windows.Forms.KeyPressEventArgs. The bodies already use SendKeys and other WinForms types unqualified, so the System and System.Windows.Forms namespaces are probably already imported and the long prefixes add nothing. The prefixes are most likely left over from designer-generated stubs.

My plan is to shorten only the type names in the signatures. I am not going to rename handlers to fit another convention or rewrite the bodies. Renaming would mean touching the designer's event subscriptions and would risk breaking the wiring. Shortening a type name resolves to the same type and keeps the method signatures identical as far as delegates are concerned. The one risk is ambiguity: if some other imported namespace declares its own EventArgs or KeyEventArgs, the short name could bind to the wrong type or fail to compile. I need to check the using directives at the top of the file before relying on this. System.Windows.Input, for example, also has a KeyEventArgs.

The matching InputFloat form should get the same cleanup so the two dialogs stay consistent. That means its handlers, the IContainer field and the Padding assignment for Margin. Fully qualified names inside other parts of this dialog, such as designer code, probably deserve a look as well. I will only change them where the short name is unambiguous, because the designer may regenerate that code anyway.

There is no behaviour to test beyond the build. The project must compile, and each handler must still be attached to its event. A quick manual check is enough: open the dialog, press a character button, Backspace, Shift, Caps Lock and OK, and type into txtInput. That confirms the KeyDown and KeyPress handlers still fire and the Caps indicator still updates on the timer tick.